The wait-room world is hard to read and maintain. It calls members with unclear one-letter names: a lookup that asks the active controller for an equipped item by id, and a readiness check that holds the loading screen open. It also declares its song lists with an unclear element type and casts song categories to an unclear type. The doc comment speaks of WorldBase.Current as a property, although it is called as a method. I want descriptive names throughout this world, matching the project's wider naming cleanup, with no change in behaviour.

WaitRoomWorld calls player.ActiveController().b(num) inside the equipIds loop. It sets flag and breaks as soon as one id resolves to a non-null item. The loading coroutine spins on ActiveController().G() and yields null until that returns true. Two song-selection paths call SongLookup.a and store the result in a List<z>. The first casts the room's timestamp through (y), and the second casts the negated musicId category the same way. The first path then builds a MusicInfo and checks songs.Count > 1. The second checks songs.Count > 0 before setting the timestamp. None of this is wrong, but b, G, z and y say nothing about what they are. The codebase is also moving to descriptive names, as the faction handlers moving to PlayerIdMapper.GetInstance() and the HandleX methods show.

I am using FindItemById for the item lookup, AreItemsReady for the readiness poll, MusicInfo as the list element type, and MusicGroup as the category type. Only the names change, so the loop's early break, the yield-until-ready loop, and the (int) cast of GetTimeStamp() all stay exactly as they are. I am leaving SongLookup.a alone for now, because renaming it reaches further than this file. I am also fixing the class summary to say WorldBase.Current(), since callers elsewhere already use WorldBase.Current().WorldType().

The renamed members have to exist under these names on the controller and lookup types. I still need to check that every other caller of b, G, z and y in the project is updated in the same pass, or the build will break. Since behaviour should be identical, a test should pin down three things. The equip check becomes true on the first matching id and false when the controller is null. The loading screen stays up until the ready check passes. The category lookup still returns the same songs for a given group, game mode and difficulty.